AnimalsWalk picks its next wander point with its own inline copy of the random-point-on-NavMesh logic that WanderingAI already has. The two can drift apart. Animals should choose wander destinations exactly the way WanderingAI does, with one shared implementation and no duplicate.

Today, once the agent's remainingDistance drops to within stoppingDistance plus 0.1, Update sets motion to 0 and counts down randomwait. When the wait is over, it rerolls the wait between 2 and 5 seconds. It then adds Random.insideUnitSphere times 10 to the position, runs NavMesh.SamplePosition with radius 10 and all areas, and sends the agent to hit.position. The comment says this mirrors WanderingAI. That is a copy, not a shared path, and the sampled result is used without checking whether sampling succeeded.

WanderingAI.RandomNavSphere already takes an origin, a distance and a layermask. I'll make it static so AnimalsWalk can call it with (transform.position, 10f, -1) without a WanderingAI instance on the animal. I prefer that to adding a component reference. Making it static needs a check that the body doesn't read instance fields. Existing instance-style calls inside WanderingAI should still compile. Any failed-sample behaviour now comes from RandomNavSphere. A test should pin that the destination stays within 10 units and lies on the NavMesh.